When the site sits behind a proxy, the client IP that gets logged and returned by getIP is the proxy's address, not the visitor's, because the X-Forwarded-For header is effectively ignored. Logs should record the forwarded client address whenever a proxy supplies one.

Right now the ternary in getIP picks REMOTE_ADDR whenever HTTP_X_FORWARDED_FOR is not exactly the empty string. That covers both a real forwarded value and a missing (null) header. The forwarded value is only chosen when it is empty, and then the string.IsNullOrEmpty check replaces it with UserHostAddress anyway. So the proxy's address is always what gets logged. The comment above it documents this inverted behaviour rather than the intent.

I am flipping the comparison to ==. A non-empty header now wins. An empty header gives REMOTE_ADDR. A null header yields null, which falls through to UserHostAddress, probably the same remote address. A chained header with several comma-separated addresses is passed through as-is, which is worth keeping in mind. I am rewriting the comment to match. A test should send a request with X-Forwarded-For and check that the logged log_clientip and getIP return it. Without the header, it should still give 10.0.0.9.